The cluster properties code still imports namespaces such as VirtualInfrastructure.Cluster, VpxClient.Cluster.EnhancedVMotion and VpxClient.Cluster.DRS, which its files probably no longer rely on. The import lists should show only the dependencies the files actually have, so readers are not misled and namespaces can be reorganized freely.

This file opens with using directives for VirtualInfrastructure.Cluster, VpxClient.Cluster.EnhancedVMotion and VpxClient.Cluster.DRS. As the DRS and per-machine automation pieces settle under VpxClient.Cluster.ClusterProperties.DRS and DAS, these older imports probably no longer supply anything this file uses. I am dropping them, the same as in the sibling General-page file. The other directives stay, including VirtualInfrastructure, ClusterProperties.DRS and DAS.

Removing a namespace import can hide an ambiguity. In the sibling file, Helper gets an alias to VpxClient.Common.Util.Helper. I still need to check whether any unqualified name here resolved only through the removed namespaces, or clashed between them. If one did, the fix is to qualify it or alias it, not to keep the broad import. No behavior changes, so there is nothing new to unit-test. The check is a clean build of the project with no new ambiguity errors.